Many entries of the map's right-click menus for design items and points do nothing when chosen. Adding or deleting a point, dividing a sequence at a point (with or without rejoining), making a closed area or a new item from a point's sequence, combining, deleting or reverting sequences, plotting, inverting a shot's profile direction, giving a whole branch one direction, and building a border from a branch's splays all need to work. Each should act on the clicked item or point as its label promises, so users can edit from the map without the property panel.

Today the sequence buttons on the points property panel already do their work through pSequenceCombine, pSequenceDelete and pSequenceRevert, and cmdPropSegmentsRebind already replots. The matching context-menu entries reach none of that code. For these, I only need to add the menu items to the existing Handles clauses, so both routes share one implementation. The rest of the menu (add, delete, divide, divide-and-join, area from sequence, new item from sequence, invert, branch direction, splay border) has no code behind it, and I write a handler for each.

For most of the point work I edit the item's sequences as lists. pSequencesGet gives the lists and the index of the current point's sequence, and pSequencesSet writes them back. Whether the setter also takes the undo snapshot and repaints still needs a look. Working on lists keeps each operation down to an index lookup plus a few slices. For adding a point: if the current point is new and not yet committed, I finish it with EndItemPoint. Otherwise I insert the midpoint between the current point and the next one and make it current through EditItemPoint. Clamping the index with Math.Min to Count minus 2 means that clicking the last point puts the new point halfway from the previous one. A negative index, meaning the point is not found or the sequence is too short, does nothing. Delete simply reuses pDesignItemDelete.

Divide only makes sense at an inner point, so the first and last positions are rejected. The sequence ends at the point, and the remainder starts with a copy of that point carrying a copy of the sequence's first pen. The pen sits on the first point of a sequence, so without the copy the new part would lose its look. Divide-and-join rotates the sequence so it starts and ends at the clicked point, and the pen moves from the old first point to the new one. For a closed sequence the first and last points coincide, so the duplicate start is skipped and the rotated sequence stays closed. The pPointCopy helper copies a pen through CopyFrom, so the new point does not share the pen object with the old one.

Area from sequence copies the sequence, closes it if the ends differ, and hands it to pItemNewFromSequences. That helper clones the current item, gives the clone the sequences, inserts it just above the original in its layer, selects it, takes an undo snapshot and reloads the layer tree. New-from-sequence moves the sequence out of the item and needs at least two sequences, so the original is never left empty. The second variant reuses mnuDesignItemGenericDivide. The map hit test is also changing to skip sequences of one point or fewer when finding an item; that check belongs with this work too.

For shots, invert flips Left and Right, and branch direction applies the clicked shot's direction to every shot of its cave and branch. Both skip anything bound to the profile, as the grid's Inverted cell does. They share pSegmentsDirectionSet. It saves each segment with change events turned off, then takes one undo snapshot, recalculates and refreshes the properties, all under a wait cursor. The splay border collects the valid splay end points for the current design type, needs at least two, and orders them by angle around their mean. It closes the loop, then fills a border created through the borders layer's CreateBorder.

Tests should drive the real menus after a right click. On a square border, adding at the second point should insert the midpoint right after it and make it current. Delete should then restore the original points. Divide, divide-and-join on a closed sequence, and new-from-sequence with a single sequence are worth checking, as is undo after direction changes.